When a page using this master page is reached without a logged-in session from a page inside a subfolder, the user is sent to a login URL resolved against that subfolder, which does not exist. Unauthenticated users should always land on the application's single sub-login page, wherever the requested page lives.

In the else branch of the master page's check, MasterContent redirects to "sublogin.aspx?Resize=1&UrlPath=..." with the raw URL encoded. The only pages excluded are AddCompany2.aspx?type=A and config, verifydb and connect pages. Because the redirect target is a bare relative path, the browser resolves it against the current request's folder. A content page under a nested directory therefore gets sent to a sublogin.aspx inside that directory, which most likely doesn't exist, so the user ends up on an error page instead of the login.

Making the path app-relative with "~/" lets Response.Redirect resolve it from the application root. That works under any virtual directory, which a hard-coded "/sublogin.aspx" would not. The UrlPath value keeps passing RawUrl, so the login page can still send the user back. Other redirects to sublogin.aspx in other pages probably need the same treatment and still need a look. A test should request a protected page in a subfolder without a session and assert that the redirect points to the root sublogin.aspx, with the original URL encoded in UrlPath.